The INI read and write routines in this module each carry their own copy of the rule for deciding whether a line holds a given key: the line must contain "=", and the trimmed text before the first "=" must match the key case-insensitively. Keeping two copies risks them drifting apart, so reading and writing could disagree on which line a key lives on. The rule should live in one place and stay exactly as it is today.

Right now the reader walks the lines, tracks whether it is inside the wanted section, and returns everything after the first "=" once a line's key matches. The writer walks the same lines, finds the section, and replaces the matching line with KeyName & "=" & Value. Both build the match from the same long expression: InStr(line, "=") > 0 AndAlso String.Equals(Split(line, "=")(0).Trim, KeyName, StringComparison.OrdinalIgnoreCase). I want one private Boolean helper, IsINIKey(line, KeyName), that returns exactly that expression, and both loops should call it. I'm keeping it private because nothing outside this module needs it, and I'm not changing the logic, because any change could shift which line the writer overwrites compared with the one the reader returns.

Edge cases carry over unchanged. A line without "=" never matches. Matching ignores case and surrounding spaces on the key. Only the text before the first "=" is compared. A test should read and then write a key that appears with varied spacing and case, and confirm the write replaces the same line the read returns.